In the floating-wreckage tilt code, two of the wave height samples have names that read backwards. The one taken ahead of the piece is called `r`, which looks like "rear", and the one taken astern is called `f`, which looks like "front". Anyone checking the pitch sign gets misled. Clear names are wanted, and the way pieces bob and tilt must not change at all.

Once a piece is past `settle`, the code takes four wave heights around it, each 2 units from `pose` along the heading's forward and right axes. It then builds two rotations. The roll comes from `Atan2(rs-ls,4)` about the heading's forward axis. The pitch comes from `-Atan2(r-f,4)` about the heading's right axis. The trouble is that `r` is the forward sample and `f` is the backward one. Those letters naturally read as rear and front, so the pitch term looks as if its sign is inverted even though it is correct. Someone "fixing" it could flip the tilt. `rs` and `ls` already match right and left, so they stay as they are.

I'm renaming the two samples to `ahead` and `astern`. That fits the nautical setting and matches the direction each one is taken in. The arithmetic and the sign stay exactly as they are. I'm not swapping the letters and negating the expression, because that changes the math along with the names and could bring in a real sign error. A comment alone wouldn't help either, since the misleading names would remain. Both variables are declared and used only inside this block, so nothing else should need updating. A test should check that a piece riding a wave with a known forward slope gets the same rotation as before. It should also check that the mast righting and the sinking that starts at 78 s behave the same.